Three things go wrong when the game reads its cloud data. The notification title and subtitle set in the notify table never reach the game: scVars.sNotifyTitle and scVars.sNotifySubtitle stay empty while the plain notification text works. A player whose cloud score row was saved before an update added levels hits an error when scores are merged on load. A promo with more message lines than the ad screen has banner slots breaks the ad screen. All three should work: title and subtitle arrive, old score rows merge cleanly, and extra promo lines are simply not shown.

The notify fetch in scParse selects only the Priority column and the current-language column, and filters with WhereLessThanOrEqualTo("Priority", 5). The rows that are meant to carry the notification title and subtitle sit at priorities 1000 and 1001, so the server never returns them. Whatever code fills scVars.sNotifyTitle and scVars.sNotifySubtitle from those rows probably still needs a look, but it cannot run if the rows are never fetched. The simplest fix is to raise the bound to 1001. Dropping the filter entirely would also pull in any other high-priority rows, so I would rather keep a fixed ceiling that names the highest priority the game uses.

The score merge reads the player's record, takes its "lvl" list and loops over _MyScores.Length, keeping the higher of the local and cloud value at each index. The comment says the loop assumes the cloud list is at least as long as _MyScores. That stops being true once an update adds levels. A row saved earlier is shorter, so lvlData[i] goes out of range. I will bound the loop by both lengths. Levels that are missing from the cloud row then keep their local score, which is the right result because nothing in the cloud can beat them. I also want to correct the comment so it no longer states the assumption.

In ZalnotiaAds the slide loop runs to slides.Length and indexes goBanner[i] directly. A promo whose text splits into more lines than there are banner objects overruns the array. I will stop at whichever length is smaller. The extra lines are dropped quietly, which seems better than failing the whole ad screen over one long promo.

The test setup has to reach each of these paths. In the service test, the notify table should gain rows at priority 1001 ("Dig time") and 1000 ("Back to the mine"). The test then asserts that sNotifyTitle and sNotifySubtitle come back as that pair, next to the existing sNotify[0] check. The promo entries for both deploys should grow to six pipe-separated lines, probably more than goBanner holds, while the existing assertions on the promo id and the shown title should still pass. Both copies of the promo need the longer text, because the player may land on either deploy.

For the scores, the friends test should give the player's own row only two values, [50,400], while the friends and the stranger keep the full list. The comment above the table should explain that the player's row predates the added levels. The steps after boot then run through the merge against that short row, and the assertions that follow still have to hold.